The AFD loading form, titled "Carregar AFD", still names its Shown and FormClosing handlers frmBaixarApontamentosUsb_…, as if it were the USB timesheet-download form. This misleads anyone reading or searching the code. The handler names should match this form, with no change in behaviour.

The designer code for the "Carregar AFD" form wires FormClosing to frmBaixarApontamentosUsb_FormClosing and Shown to frmBaixarApontamentosUsb_Shown. The code-behind defines both methods under those names. The Shown handler calls Application.DoEvents and then FillUsbDevs. The FormClosing handler refuses to close while the worker is running. The names probably come from a form this one was copied from. They make this form look like the USB download screen, which is confusing when tracing events or searching for handlers.

I'll rename both methods to frmLoadAfd_Shown and frmLoadAfd_FormClosing, and update the two subscriptions in the designer to match. The rename has to land in both files together or the build breaks. The bodies stay exactly as they are. The KeyUp wiring to Pendrive_KeyUp stays untouched. That name is arguably odd too, but I'm limiting this to the two stale form-name handlers. Behaviour should not change. A quick check after the rename: the drive list still fills when the form is shown, and closing is still refused while the worker runs.